Several test helper classes each rebuild the same Web API controller preparation: an anonymous principal, the controller set on its own ControllerContext, and SetResourcesFilter run by hand. HistoryTests, the shop helper and the others each keep their own copy, and one of them forgets the principal. The shop helper also carries its own Mono configuration workaround and cache clearing. Any test that prepares a controller through TestDb.Controller should get a controller set up the way Web API runs it, so the helpers stop drifting apart and new tests don't have to repeat the ritual.

Right now TestDb.Controller only builds the request, configuration and a bare HttpControllerContext. Everything else is done afterwards by each caller. The shop helper's Ready gives the controller a GenericPrincipal with an empty identity, points ControllerContext.Controller back at the controller, and runs SetResourcesFilter.OnActionExecuting on a new HttpActionContext. The helper in another test file does exactly the same. HistoryTests has a Call method that is a third copy. The BaseApiController Call helper goes through Api.Ready, which already sets the principal, and then sets the controller and runs the filter again. The order-types Filter helper sets the controller and runs the filter but never sets the principal. So "a controller as Web API runs it" has no single definition, and the copies already differ.

The obvious fix is to move those three steps into TestDb.Controller. It can set Controller = controller directly in the HttpControllerContext initializer, assign the anonymous principal, and run SetResourcesFilter before returning. Then TestDb needs System.Security.Principal and BriveVex.Filters. I could add yet another shared helper that wraps db.Controller, but that keeps two ways of preparing a controller, and a test could pick the weaker one by mistake. Making the existing entry point complete is the smaller change. After that, the shop Ready and the other Ready each become just db.NewRequest followed by db.Controller. HistoryTests.Call goes away and its call sites use db.Controller directly. The two filter helpers drop their manual steps, and the now unused usings for Principal, Controllers and Filters go too.

One edge case worries me. SetResourcesFilter now runs for every controller created through db.Controller, including ones where a test passes null userInfo, like the AddFavorite case. That was already true for the HistoryTests path, so it should behave the same. Still, any test that built a controller without the filter and relied on its absence needs a look. The order-types Filter helper will now also get the anonymous principal it lacked. That is probably harmless, but it counts as a change in behaviour.

The shop helper also has a static constructor. It sets .appPath and .appVPath, creates a probe HttpCookie so Mono loads the web configuration, and swaps in a config system that forces GCStoreNumber to 100. Shop.Rows also clears MemoryCache.Default and the private caches dictionary of SqlDependancyCacheProvider through reflection. None of that is really shop-specific. The gift-card cookie path and stale cached rows can affect any test that seeds a store. I'm removing it from Shop on the understanding that shared test setup covers it, probably TestDb, which already references System.Runtime.Caching and reflection. I still need to confirm that the cache reset and the GCStoreNumber override actually happen there before every test, not only once per process.

The tests should pin down that a controller straight from db.Controller has a non-null User, has ControllerContext.Controller equal to itself, and has had the resources filter applied. The existing History, shop and order-type tests should pass unchanged through the simplified helpers. A gift-card payment test in the shop suite should still succeed, which shows the configuration and cache handling survived the move.